When a view's character formatting is resolved with caching turned on, the flattened result is kept per thread. Later calls on that thread keep returning the same object even after the formatting has been changed, for example through bold, font, colour, size or owner changes. Rendering and layout code that relies on the cached path then sees stale values until something else replaces the cache. Any change to the format or its owner should make the next cached resolve, on every thread, reflect the current state. The cache should stay as fast as it is today when nothing has changed.

Today `Resolve(useCache, bindFonts)` checks `this.resolvedCache.IsValueCreated`. If the calling thread already has a value, it returns that `CharacterFormatting` as is. `resolvedCache` is a `ThreadLocal<CharacterFormatting>`, so each thread builds its own flattened copy once and keeps it. The doc comment says the instance lives "until the cache is replaced". None of the setters on `ViewSettings` replace it. `SetBold`, `SetFontName`, `SetFontSize` and the rest only check `this.formatting.aevf()` and write the value, so the cache silently outlives the data it was built from.

The cause is that invalidation is missing, not that the cache is wrong. The fix is to drop the cache whenever the inputs to resolution change. That means every public and internal setter: the style flags, the colours, the font names including east Asia, complex and high ANSI, the numeric values such as size, spacing, kerning, scale and position, theme, font hint, and the property setter in the middle of the class. `SetOwner` also needs it, because the owner probably feeds the inheritance chain that resolution walks. So does the override `__nc589e28db2bff07aaaeabc74`. Its name is unclear, but it looks at `base.ajro()` and is probably a reset or reparenting path, so I treat it as a change as well.

I could clear only the calling thread's slot by resetting `resolvedCache.Value`. That would leave every other thread holding its stale copy, which is the same bug on a different thread. Assigning a fresh `ThreadLocal<CharacterFormatting>` to the field drops the cached values for all threads at once. After that, `IsValueCreated` is false everywhere until each thread resolves again. It costs one allocation per setter call, which is cheap next to a full resolve. I put the reset at the top of each setter so no early-return branch inside it can skip it. In the font setters the blank-name normalisation runs first. That does not matter, since it only rewrites the local `value`. The field must be assignable, so if it is declared `readonly` that modifier has to go. The discarded `ThreadLocal` instances are not disposed. I still need to check whether that matters for how often these setters run.

The comments in `Resolve` need a small update. The cached instance now lives until a setter changes the format, and `bindFonts` is ignored only while a thread still holds a cached result, not for good. That second point is worth keeping explicit. After an invalidation, the next cached call honours whatever `bindFonts` it is given and caches that result.

Other files probably need a look. Any code that writes `this.formatting` directly or changes the owner without going through these methods would bypass the reset. Any other place that relies on the cache being permanent per thread should also be checked.

A test should resolve with `useCache` true, call a setter such as `SetBold` or `SetFontName`, and confirm that the next cached resolve returns a new object with the new value. A second test should build a cache on a worker thread, change a property on another thread, and check that the worker sees the change on its next cached resolve. It should also pin that with no changes in between, repeated cached calls return the same instance and ignore a different `bindFonts`. After `SetOwner`, inherited values should come from the new owner.